Many Ebx types write the 32-bit FNV-1 offset basis and prime into their GetHashCode overrides as bare literals. The offset basis is spelled several different ways: as -2128831035, as (int)2166136261, with a u suffix, or as (Int32). This makes the intent hard to read and invites typos. Every GetHashCode should refer to one shared, named pair of FNV values while producing exactly the same hash codes as today.

The GetHashCode in this camera-smoothing type seeds an int with -2128831035, which its comment says is the int form of 2166136261. It then folds in MaxPitch, MinDistanceFromTarget, the smoothing fields and SmoothingCatchUpDuration as (hash * 16777619) ^ field. Other Ebx types do the same thing, but they write the seed variously as -2128831035, unchecked((int)2166136261), (int)2166136261u or (Int32)2166136261, sometimes pre-multiplied inside unchecked(...). All of those are the same bit pattern, but a reader has to check each one. A single wrong digit in any of them would silently change hashing.

I'll point every site at named FNV1Hash.Init and FNV1Hash.Prime constants, assuming they are defined as the same int values. I'm not building a hashing helper or switching to HashCode.Combine, because either would change the values produced and the field order. For the same reason I keep each expression and its ordering exactly as it is. The unchecked wrappers need a look: as long as the constants are const ints, a folded Init * Prime still overflows at compile time and needs unchecked there. In a method without unchecked, such as this one, the multiplication happens at run time and follows the project's overflow setting, as it does today. A test should pin that GetHashCode returns identical values before and after for fixed field values.